When the settings dialog saves the default output language, any failure is silently swallowed. Users think their language choice was saved when it wasn't. The dialog should tell the user when the language setting can't be saved. It also shouldn't fail when no language is selected.

Right now the save path looks up the DEF_OUT_LANG languages node in xmlDoc. If the node exists, it writes cmbLanguages.SelectedItem.ToString() into the value attribute and saves to _filename. Everything is wrapped in a catch that discards the exception. So a missing "value" attribute, a read-only or locked file, or a null SelectedItem all end silently. The null SelectedItem case isn't a real error at all: with no selection there is simply nothing to store. I'll add that to the guard so the write is skipped instead of throwing into the catch.

For real failures I'll keep the try/catch, so one bad setting doesn't abort the rest of the save. The CheckForNewVersionOnStartup assignment after it still runs. In the catch I'll show an informational message through Messages.ShowInfo. It uses the existing translation helpers, includes ex.Message, and is parented with a WindowHandle on this.Handle. A check should confirm three things. With nothing selected, no message appears. A write-protected file shows the message. The later settings are still applied.